PlayerController holds onto the bullet-hit particle effect it spawns when a shot lands on an enemy or on other surfaces, but it never reads that reference again. Clean up this unneeded state so the class carries nothing it does not use and reads more clearly.

Today the shooting code spawns a hit effect at hit.point, rotated to face along hit.normal. It uses Particle_BulletHit_ZombieHit when hitTag is "Enemy" and Particle_BulletHit otherwise. Each time it casts the result with "as GameObject" and stores it in the private field tempObj. Nothing in the shooting code reads tempObj afterwards, so the field only keeps a reference to the most recent effect. Because tempObj is private, nothing outside the class can read it either. I still want a quick search of the whole class before deleting the field.

The simplest fix is to call Instantiate and discard the return value. I considered changing tempObj to a local variable, but that would just add an unused local. The cast goes away with it, since the result is never used. Spawn position, rotation and prefab choice stay exactly as they are. The EnimyAI lookup and the dying-zombie skip that follow the spawn inside the enemy branch are not touched. If the code compiles and the same effects still appear where bullets hit, that is enough to confirm the change.